On Linux, clicking the homepage link in the About dialog opens nothing. The click handler passes the link text straight to Process.Start, and under Mono that call never reaches the desktop's opener, so the address is not passed to any browser. Clicking the link should open the address in the desktop's default handler, just as the help files already open from the main window. On Windows it should keep working as it does now. The About test should also confirm that clicking the link passes its exact text on to the desktop.

The About form's link-click handler calls Process.Start on linkLabelHP.Text. On Unix, Mono's shell execute does not reach the desktop opener, so nothing opens. FormMain already solves this for help files with its private static openDocument. Off Unix it calls Process.Start, and on Unix it starts xdg-open. I want the About link to go through that same helper rather than carry a second copy of the platform check in the About form. That means making openDocument internal and calling it from the handler.

There is a catch. On Unix, openDocument throws FileNotFoundException when the path is not an existing file, because that is how the shell treats a missing help file. A web address is never a file, so that check would reject the link. I'll let the check through when the path starts with "http", so missing files still throw but addresses reach xdg-open. The prefix test is loose, and a local file whose name starts with "http" would also skip the existence check. For what this helper opens, that seems acceptable. The helper's comment should now mention web addresses.

For the test, I'll extend the existing About test. It writes an xdg-open shell script into the test directory, marks it executable, and puts that directory at the front of PATH. The script writes its first argument to a file. Inside the dialog, the test reads the link text and invokes LinkLabel's protected OnLinkClicked through reflection with the first link. If that throws, I let the final assertion report it. Afterwards the test restores PATH and polls for the output file for up to about five seconds, because xdg-open runs as a separate process. It then asserts that the file's trimmed contents equal the link text.